When the GOG Galaxy manager object is destroyed, it shuts Galaxy down, but its listeners stay registered. The auth listener and the others survive the shutdown, so a fresh manager created afterwards cannot start cleanly. Destroying the manager should tear everything down so that a new manager can initialize again. Separately, achievements queued before stats arrive need test coverage to show that each one unlocks exactly once after retrieval.

In the manager's destroy path, after the early-return guard, the code calls GalaxyInstance.Shutdown(true) and nothing else. The listeners created during Init, such as authListener, are never disposed. They probably keep pointing at a dead Galaxy instance, and this likely interferes when another manager later calls Init. The manager already has a ListenersDispose routine, so the simplest fix is to call it right before Shutdown in the same path. Disposing first makes sense because the listeners should be released while the instance is still alive. Nulling fields elsewhere would be ad hoc. Keeping teardown in one routine also means any later listener gets cleaned up too.

The test should pin down the whole lifecycle. It creates a manager and a second one that stays inert and must not break the shared state. After destroying the first, IsInitialized should be false and authListener null. GalaxyInstance.ProcessData should throw GalaxyInstance.Error, proving Shutdown really ran. A new manager should then initialize. A second test covers the achievement queue. An achievement set before stats are retrieved logs that it could not be unlocked. Queued "first" is added twice, yet it gets only one unlock attempt across a few Update frames. Both queued achievements should report that they unlocked.